The platform libraries this module builds against now publish their namespaces and types under the ISH name, not TORTERIO. The data source type, plug-in library, business layer, log handler, session service, XML structure and 2D engine (including the IFC viewer and graph object types) have all been renamed. The drawing-reference view model still refers to the old names, so it no longer compiles against the current libraries. It should compile and keep behaving exactly as before: opening drawing references, selecting the matching elements in the IFC or 2D viewer, setting the property colouring, and reporting errors.

The drawing-reference view model pulls in TORTERIO.BLL, TORTERIO.LogHandler, TORTERIO.PlugInLib and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource, and several places use fully qualified TORTERIO names. These are TORTERIO.SessionService.Set for the foreground flag and the three PropertyColor keys, TORTERIO.LogHandler.ShowError in the catch block, the IfcViewer type under TORTERIO.TORTERIO2DEngine.TORTERIOIfc, and the loop variable typed as TORTERIOGraphObjects.ISHGBase. After the library rename, every one of these names is unresolved.

The cause is purely nominal. The same types now live under ISH. The data source becomes ISHDataSource, the 2D engine namespace becomes ISH.ISH2DEngine with sub-namespaces ISHIfc and ISHGraphObjects, and the session service and log handler sit directly under ISH. The type names that already carried the ISH prefix, such as ISHGBase and ISHGDocument, keep their names and only move to the new namespace path. The matching edits in the loader, the burial module and the inspection list view model follow the same mapping, which tells me it is a mechanical substitution rather than an API change.

I could shorten the fully qualified references to rely on the Imports and drop the ISH prefix. I prefer to keep them qualified exactly as before and only swap the root. That keeps each change a one-for-one rename that is easy to review. It also avoids ambiguity, for example between the imported ISH.LogHandler namespace and whatever else could bring a ShowError or SessionService into scope. Aliasing the old TORTERIO names to the new ones would hide the rename and leave the code misleading, so I won't do that either.

Some strings must stay exactly as they are. The TORRANOR namespaces are a different framework and keep their names. The session key strings are runtime keys shared with other modules, not namespaces: "TORRANOR.Module.Common", "RKVView_ViewerDoc_Foreground", "PropertyColor_ClearPropertyList", "PropertyColor_SetColorProperty" and "PropertyColor_SetColoringOnOff". Changing them would break communication with whoever reads them. The German error text also stays. One case needs care. Elsewhere, SQL strings reference a schema named TORTERIO_TORRANOR that becomes ISH_TORRANOR, so schema renames are data-side and probably coordinated with the database. This file issues no such SQL, but I should grep the rest of the module for TORTERIO inside string literals and decide each case deliberately.

Beyond this file, every constructor that Unity resolves with a data source parameter has to use ISHDataSource. Otherwise the container cannot match the registered instance, so all view models and modules need the same treatment, as the burial module and the other view model show. Project references must point at the renamed assemblies. XAML or config files that name TORTERIO types probably need a look too.

A test should confirm that the solution builds against the ISH assemblies and that the view model resolves from the container with an ISHDataSource. It should also show that opening a drawing reference still sets the foreground session flag, and that the colouring call writes the same three session keys with the FirstEntry;SecondEntry value. A failure path should still go through ShowError with the original message.